The Employee In/Out report has two problems. First, the detailed report opens in the viewer, but it does not honour the organisation levels chosen on the page. It either errors or returns the wrong employees, because the level filter sent to the viewer is not a real level list. Second, editing a saved report selection fills the form from the wrong fields. The employee name, category, type, swipe card, designation and gender come out shifted or blank, and the page can throw. Both should behave correctly so users can run and re-run detail reports reliably.

When the report type is "Details", the page builds a window.open script pointing at TA_UI_Report_ReportViewer.aspx. Most parameters are URL-encoded values taken from the form and session. The Level parameter is different: it is the fixed literal "LevelEmployeeInOut". The viewer passes that along to the data layer. There the level filter compares the value against the empty string and otherwise splits it on '~' or ',' and casts the parts to int[]. A word like "LevelEmployeeInOut" cannot be cast, so the query fails instead of filtering by level.

The page already computes a level id string, strLevelids, from the user's organisation selection. I will pass that, URL-encoded like the neighbouring values, in place of the literal. I still need to confirm that strLevelids is assigned on every path that reaches the Details branch, including when a single employee is chosen and the organisation control is hidden. Otherwise an unassigned or stale value would leak into the URL. When "all levels" is chosen it may come through as "0". The data-layer filter is being widened to treat '0' as well as '' as "no level restriction", so that case should return everyone, not nothing.

The second problem is in the modify path. There the saved selection string is split into strValSeparate and used to refill the form. The employee id is read from index 2, and that matches the stored layout. Every field after it is read one position too far: name from 4, category from 6, type from 7, swipe card from 10, designation from 12 and gender from 13. This probably follows the layout of another report's saved string, which has an extra field in that range. For this report, the name sits at 3, category at 5, type at 6, swipe card at 9, designation at 11 and gender at 12. I will shift each of those reads down by one and leave index 2 and the hidden-field handling as they are.

The wrong offsets are more than cosmetic. Assigning SelectedValue on ddlEmpCatagory, ddlEmpType, ddlDesignation or ddlGender with a value that is not in the list throws. If the saved string has only thirteen parts, reading index 13 throws IndexOutOfRange before gender is even set. With the corrected indices the highest one read is 12. I should still check how many fields this page writes when it saves, to be sure 12 is in range for every saved record. That includes older records saved before any format change.

I am deliberately leaving the rest of the URL as it is, including the unencoded ReportType, EmpCategory, EmpType and Designation values. Those are numeric or fixed, and changing them is outside this fix. Likewise I am keeping the index-based parsing instead of moving to a keyed format. Changing the storage format would affect existing saved entries and the other reports that share the pattern.

A test should cover three things. First, it should open the Details report with a specific set of levels selected and check that the viewer receives those ids and returns only employees in them. Second, it should repeat that with all levels selected and check that the full set comes back without error. Third, it should save a selection with every field set to a distinct value, reopen it through the modify path, and check that each control gets back exactly its own value.